Several buttons in the scene built by GameScene do nothing when pressed. Among them are the equipment window's Compare button, the details panel's close, GoTo, main-slot and perk-slot buttons, the offer list's Prev/Next arrows, the counter's Minus/Plus, the skill book's WriteBook, the crewman card's Close, and a crewman's body on a deck. The handlers already exist, but nothing connects them to the UI. The tests only reach them by invoking the methods directly, so a player tapping the real controls gets no response. Every one of these controls should work when pressed, and it should be possible to test them that way.

Right now the builder creates these objects, but most of them have no listener. The details panel's Close_In_describe comes from UiButton with no action. MainSlot and the three PerkSlot children are created as plain Images through Scenes.Child, so they cannot receive a click at all. Prev and Next are buttons with no onClick. The progress bar has only a slider and a text, so it has no Minus or Plus. The skill book panel has no WriteBook button. The crewman card has no way to close it, and the crewman prefab is an Image with a Drag and no Button. The tests drive all of this with "click Type.Method", which calls the handler directly and skips the UI. That is why nobody noticed.

The fix is to attach the existing handlers to real buttons. UiButton already takes an optional action, as the LearnBtn wiring shows, so I use that overload wherever a button is new or replaces an Image. MainSlot and PerkSlot0..2 become buttons under the same names. The Icon and Change children still hang off them, so their paths and the PerkSlotsAllToHideOrShow array stay intact. The three perk handlers are separate methods (ClickPerkSlot_1..3), so I put them in a small UnityAction array indexed by the loop. That lets each slot get its own handler, and I don't need to capture the loop variable in a closure.

Some handlers take an argument. Click_Prev and Click_Next take a float, and I pass 200f through AddPersistentListener<float>. I expect that value to be the scroll step, but I should check it against what the handlers expect. ComparePanelInit has to run in addition to ComparePanelToggle on the Compare button, so I pass the toggle to UiButton and add the init as a second persistent listener. The order matters here, and I should confirm whether init must run first. I use persistent listeners rather than runtime AddListener calls because this scene is built and saved. Runtime lambdas would not survive serialization.

The crewman card's Close is the one place where a lambda is tempting: () => card.SetActive(false). I need to check that the UiButton path with a lambda is acceptable, or find out whether it gets saved differently. If not, a persistent call on GameObject.SetActive would be better. For the crewman prefab, I add a Button component alongside Image, CrewmanShipMobile and Drag, and wire BodyButtonClick. I need to watch that the Button's click doesn't fire at the end of a drag onto another deck. Unity's Button usually suppresses the click when the pointer moves during a drag, but that is worth a look.

Other builders need the same treatment. The trade window's AllToStorage/AllToShip, its categories, market and storage (onHoldPointUP 0/1/2), and the town items Bg are wired the same way. The tests switch from "click" to "press" with real paths, such as FF_Progressbar/Minus and Plus, BookPanel/WriteBook, the crewman's body, and CrewmanInfo/Close.

The tests should pin down behaviour through presses only. Writing the book should ask for confirmation and then refuse below fifty XP. Minus, Minus, Plus on the counter should sell three. Pressing a crewman should show exactly one card title, and Close should hide the card again. Each of these proves that a real button reaches the intended handler.